Building a select data source fails with a null reference when a path-based attribute names an attribute that the linked entity definition does not have. The build should carry on instead of crashing, and the attribute should get a sensible default data type, treated as text.

For a linked attribute, the code looks up the target attribute with GetAllAttributesForEntityDef on tuple.attribute.LinkedEntityDefName and takes the FirstOrDefault match on addEntityAttribute.AttributeName. The comment right above already says testAttribute is null when the definition has no attribute by that name. Even so, the next statement reads testAttribute.DataType and passes it to report.ConvertAttributeDataType, so a missing or misspelled attribute name throws. That name probably comes from user-edited project data, so this can happen in normal use.

I want the smallest fix. I'll null-propagate the lookup and fall back to EntityAttributeDataType.Text before converting. The other option is to skip the attribute or throw a clearer error, but that changes behaviour further on, and text is the most permissive type for a value whose type is unknown. The simpler path-based branch under else is left as it is.

A test should build a select with a linked attribute name that does not exist. It should check that nothing throws and that DataType equals the converted Text type. It should also check that an existing attribute still gets its real type.